Several UI tests each carry their own copy of the same tender-dialog handler: close on the change screen, otherwise press one payment key once and then close with the sale still due. The copies differ only in the key and in the tag strings. They should share one helper so the tests stay short and consistent.

In this card payments test, the frmTender handler registered through dialogs.OnOpen checks t.txtChange.Visible and, if it is visible, clicks cmdOK. Otherwise, on the first pass, it tags the form "paying" and uses BeginInvoke to click cmdGiftCard and then set the tag to "paid". It returns True once the tag reads "paid". The classic register test does the same with cmdHouseAccount and its own "charging"/"charged" tags. The BeginInvoke and the tag guard exist so the key is pressed only once and after the dialog has shown. That logic is subtle, so keeping copies of it in sync is risky.

I'm moving the handler into DialogCloser as PayWith, which takes a selector from the tender to the button. It belongs there rather than in the TestUi module because it builds on OnOpen. The selector has to be a function and not a Button, because the tender form is only created when cmdTender opens it. The behaviour has to stay exactly the same: one click, and close when the change shows or when the sale is still due. The food stamp reads in the register tests get a similar shared helper in TestUi.